In the BattleEvent panel, when the top bar graphic id changes, the newly loaded top bar is added alongside the old one under the same parent. Only one top bar should be visible at a time, so the new graphic should replace the old one.

The code sets `_topBarGraphicLoading` and asks `ResourceLoader.LoadGameObjectFromBundle` for the prefab. In `OnTopBarLoaded` it instantiates that prefab under `_topBarGraphic` and assigns the result to `_eventTopBar`. Nothing removes the earlier instance, and the existing comment says as much: a changed graphic id leaves a second top bar stacked under the same parent. I keep the old bar on screen while the load is in progress, so there is no blank gap. Once the callback has a valid prefab, I destroy the existing `_eventTopBar`, if there is one, just before instantiating the new one.

I do the destroy after the null-prefab check on purpose. If the load fails, we warn and return, and the old bar stays in place instead of leaving nothing. The first load, where `_eventTopBar` is null, skips the destroy. A test should change the graphic id twice and check that `_topBarGraphic` has exactly one top bar child. It should also check that a failed load keeps the previous bar.